The protocol handling for Inner terminals is full of bare magic numbers. Examples are byte offset 3 for the command, 6 for the acknowledgement reply, 0xE6 for tickets, header length 5, the ticket start offset and length, and the default port 3570. These values are repeated across the ticket parsers, states and the interface. Replace them with named values in one place so the packet layout reads clearly and can be changed consistently.

In this offline Brimeno ticket parser, the code allocates a 10-byte buffer and copies 10 bytes from offset 7 of the packet. It then overwrites positions 6 to 9 with bytes 19 to 22. It raises the ticket, and if the handler sets eventoRecebido it replies with SendResponse using pacote[3] and the literal 6. The other parsers, the states and the TipoAck handler repeat the same bare numbers: 3 for the command, 6 for the acknowledgement, 0xE6, a 5-byte header, and 16 for the Livre layout. No single meaning is attached to any of them. I want one shared constants class that every site references, with no scattered per-file fields, so each value has exactly one definition.

Here I use the start-of-ticket offset and the Brimeno offline length for both the allocation and the copy count. I use the command position and the acknowledgement value for the reply. The explicit index writes for 6 to 9 and bytes 19 to 22 stay as they are. The constants must keep the old values exactly: 7, 10, 3, 6. Otherwise copy bounds or replies shift without any warning. Each file needs the matching using directive. A test should feed a known packet and check that the ticket bytes and the ACK reply are byte-for-byte the same as before.